Saving a certificate's isolation measures to a key-safe sheet (SaveIcIsoToKs) returns success but writes nothing: the sheet ends up with no isolation-point rows. Each measure's point should be linked to the sheet once, carrying its scheme code, key number, lock flag, order and who saved it when. Saving again must not create duplicates, and the sheet detail grid should list the rows.

Inside SaveIcIsoToKs, the loop already loads the sheet's existing links into objKs1, sets iKsOr to 0, fetches measure details once for the distinct IC_IS_PO_NO values, and works out strSc from IS_PO_CO and a timestamp for each point. Then it stops, so no LK_KS_IS row is ever added or updated. The existing test even asserted the sheet stays empty. For each point I look in objKs1 for a row with the same KS_IS_PO_NO. If there is one, I revive it by setting DELETEFLAG to 0 and update it in place. Otherwise I add a new row. That way a repeat save, or a point that was deleted earlier, gives no duplicate. I seed iKsOr with GetKs_IsoPointOrder before the loop so the order continues the sheet's numbering. The test expects 1 and 2, so that helper probably returns the next free slot. I still need to check how it behaves on a re-save.

The LK_KS_IS entity needs KS_IS_KY_NO, KS_IS_SC, KS_IS_LK, SY_IB and SY_IS. The test should save two measures, one locked with key "K2", and check each row's point, scheme code, lock flag, key and order. It should then save again and expect two rows, and confirm BindKeySafe_Detail shows both.